Two profile rows that differ only in which USB controller they read from count as the same row. Two constant components that differ only in their input index count as different rows, although a constant ignores its input. Because of this, change detection and list handling treat rows wrongly. Equality should reflect what actually matters. Tests should lock that in.

Profile_Component.Equals compares every field, including Input_index. It has no notion of the USB controller, so USBComponent, USBComponentCondition and USBComponentMath inherit base equality that ignores UsbGuid. Two rows bound to different controllers therefore compare equal. A constant component's input index means nothing, yet a stored constant and a displayed copy with another index compare unequal. I'll have each USB subclass extend base equality with a UsbGuid check. Their hash codes can stay as the base hash, since equal objects still hash alike. In Profile_Component, I'll let the input index differ when both sides are constant.

With equality now looser in places, equal rows become common. That means the condition and math editors' Remove calls could delete the wrong identical row, so those deletes should find the clicked item by reference. The tests should pin three things. A cloned USBComponent equals its source and stops being equal once UsbGuid changes. Conditions and math steps with different guids differ. A constant equals its clone with another Input_index, and the two stop being equal when Constant is cleared on both.